The Flex3 checksum validation still returns result names that the shared reader interface no longer defines. As a result, the reader project does not build against the cleaned-up enums. The checksum outcomes should be reported under the interface's canonical names, Pass and Fail, so everything compiles again and agrees.

The checksum routine compares the checksum it calculates with the one it receives after the last doubled CR/LF. It returns ChecksumResult.Invalid when they differ and ChecksumResult.Valid otherwise. It returns NotAvailable when no checksum is present. The shared reader interface is being stripped of its duplicate alias names, so the Valid/Invalid pair probably no longer exists, and Pass/Fail are the names to use. I considered adding the aliases back, but that defeats the cleanup. So I rename at the call site, mapping mismatch to Fail and match to Pass. I also update the summary comment so it names the same values.

The comparison logic stays as it is, and so does the NotAvailable path. Other Flex3 code that used removed aliases needs the same renaming. That includes reader status cases, command results and the DeviceCommand keys. Tests should pin Fail for a corrupted checksum and Pass for a correct one. Inputs that previously expected ParseError now expect NotAvailable.